When a dialog button's layout is loaded lazily, its compatibility-options element is treated as a real child and passed to the view loader. The other button loaders skip it. Dialog buttons should behave the same way, so that compatibility options never become stray child views.

In the lazy path of Load, when args holds a single ILazyView, every child of node goes through FrameEngine.UxXmlLoader.LoadView with the caller's containerType and is added to lazyView.Children. The comment there says outright that, unlike the other button loaders, this loop has no compatibility option check. So an element named UxXml.ElementName.CompatOptions gets loaded as if it were a view. That probably fails, or leaves a bogus child. I'll skip children whose Name equals UxXml.ElementName.CompatOptions inside the loop. This matches the sibling loaders, and I'll rewrite the comment to say that. The rule that children keep the caller's container type stays as it is.

The non-lazy path needs a look to confirm it already handles the options. A test should load a dialog button lazily with a compat-options element among real children. It should check that only the real children land in lazyView.Children, in their original order.